The dim-off low and high levels sent to the device are sometimes off by one hundredth. A value such as 1.15 can arrive as 114 instead of 115. The device should receive the level the user entered, not one a step below it, because this drifts the dimming thresholds.

The low level comes from frmHome.GetDimOff_L(), is multiplied by 100 and then cast straight to uint. The high level, heighLevel, is in hundredths by the point it is passed to SetDimOff_H divided by 100, and it is also cast straight to uint. A cast truncates toward zero. Many decimal levels have no exact double form, so after scaling they land just under the integer, such as 114.999…, and truncation drops them to the lower value. That is the cause of the off-by-one.

I'll wrap both conversions in Math.Round before the cast, so the uint and the bytes taken from it carry the intended hundredths. I'll also change the comment from "cut" to "rounded". The default rounding mode is fine, because real values sit within a tiny error of an integer and never near a .5 tie. A test should check that inputs like 1.15 and 2.29 encode as 115 and 229, and that 1.5 still gives 150, low byte first.